The local variable holding the state-model cache lifetime in the session/model registration code is called `httpExpire`, although it has nothing to do with HTTP. It is read from "Cache:StateModelIntervalMinutes" and feeds the model reader's IntervalMinutes. The misleading name makes the wiring harder to follow and invites misuse. It should carry a name that says what it is, with the explanatory comment kept consistent. Behaviour must not change.

Right now the method reads "Cache:StateModelIntervalMinutes" from AppConfiguration with a default of 60 and stores it in `httpExpire`. That value is bound to `IntervalMinutes` on the `CachingDalnetixModelReader` registered as "TOModelPersistence", which caches the state model under "TO_StateMachine". The comment above that registration also says the model is cached "for httpExpire minutes". The name probably came from copying an HTTP cache setting. Either way, it misleads: a reader could assume it governs HTTP response expiry. I'll rename it to `stateModelIntervalMinutes`, which matches both the configuration key and the property it feeds.

I'm keeping this to a pure rename. I'm not pulling the lookup into a settings class or constant, because that would go beyond what's needed and would touch more wiring. The variable is local, so the only places to update are its declaration, the `.ToValue(...)` call on `IntervalMinutes`, and the comment that names it. The configuration key, the default of 60, and the cache key stay exactly as they are. There is no observable behaviour change to test. The build compiling is the main check. An existing or simple test that resolves "TOModelPersistence" and confirms `IntervalMinutes` is 60 when the key is absent, and reflects the configured value when present, would confirm that nothing changed.